Cache index entries that contain a field with no text, such as an empty Loc or CID written as a self-closing element, are not read correctly. Duplicate checks against the index and index queries can then give wrong answers. An empty field should be treated as the empty string and compared like any other value, and parsing should go on normally afterwards.

When a field element starts inside an entry, this duplicate-check parser moves from CONDITIONELEMENT to PARSEOSVALUE. It expects the text handler to fill m_value and, I assume, to move the state to CHECKOSVALUE; only CHECKOSVALUE is compared in ParseEndElement. A self-closing field like <Loc /> has no text and no end tag, so the state stays at PARSEOSVALUE and that field is never compared. The later fields of the entry are then probably misread. m_value also keeps the previous field's text, so a stale value can leak into a comparison. An empty pair like <Loc></Loc> reaches its end tag still in PARSEOSVALUE and is skipped as well.

My fix is to reset m_value to the empty string whenever a field starts. For an empty element I call ParseEndElement myself, and I make PARSEOSVALUE fall through to the CHECKOSVALUE comparison, which covers both ways of writing an empty field. Since the base parser already closes an empty element, I must not call base.ParseEndElement again when reader.IsEmptyElement is set. The query parser has the same FSA2/FSA3 problem and needs the same change. A test should feed an index with a self-closing Loc and CID and check that both the matching entry holding them and a matching entry after it are still found.